Code that queries Dataverse gets plain `Entity` results and then converts each one to a typed proxy class, with the same conversion loop repeated wherever a typed list is needed. I want a one-call way to turn a collection of entities into a typed list. The component-type mapping for `sdkmessageprocessingstep` also has to keep compiling now that the enum member is spelled `SdkMessageProcessingStep`.

Today `EntityExtensions` only maps an entity, or its logical name, to a `ComponentType`. Code that retrieves records probably calls `ToEntity<T>()` one record at a time. The new `SolutionInfo` model works with typed `Solution` and `Publisher` lists, so callers need a clean way to build those lists from query results. I'm adding a generic `ToProxies<T>` extension on `IEnumerable<Entity>`, constrained to `T : Entity`. It selects `ToEntity<T>()` for each record and materialises the result with `ToList()`. A list rather than a lazy sequence means the results are enumerated once and can be indexed or counted freely. An empty input gives an empty list. A null input would throw, which matches how LINQ behaves, so I'm not guarding it.

Separately, the enum member in `ZenveVik.Crm.ProxyClasses.Enums` now appears to be `SdkMessageProcessingStep`. So the `sdkmessageprocessingstep` branch must refer to that name, and any other uses of the old spelling still need a look. A test should pin down two things: `ToProxies` returns typed instances with their attributes kept, and `sdkmessageprocessingstep` still maps to component type 92.